Several comments around clean-on-upload and batch property lookups name enum values that don't exist. They mention Clean, Cleanup, ApplicationPreferences, Unknown and Forbidden, but the code actually uses CleanOnUploadSetting.Yes/User and PropertyFindErrorCode.Error. One comment on the download destination also misdescribes the tempFolder branch. The comments should match the code so readers aren't misled about when cleaning or throwing happens.

The code is fine. The comments are what drift. In the undo-checkout path, cleanAfterUndoLock is true when CleanOnUploadSetting is Yes, and User defers to the saved preference. The comment instead talks about a Clean setting and ApplicationPreferences. The doc comment on GetDownloadingFilesInfo says a missing path is treated as Forbidden. Elsewhere the only throwing code the code checks is PropertyFindErrorCode.Error, so I'll say "an error". I haven't confirmed how GetDownloadingFilesInfo itself builds that exception, so this wording stays generic. In the download loop, the comment claims the file always goes to the temporary location. The ternary actually uses fileSystemHelper.LocalName(downloadDocument) when tempFolder is null and only combines with tempFolder otherwise. The rewrite should state both branches.

The same wrong names show up in sibling files and should change with this one. The upload-clean comment says "Cleanup" and "Unknown" where the code uses Yes and User. The property-find comments say "Forbidden" where the code checks Error. I'm changing only comment text and not touching the conditions or enum names, because the behaviour is what callers rely on. No test is needed for comment-only edits. The existing behaviour still deserves a pin: Yes cleans, User follows the preference, and any other value doesn't clean.